Three test classes each keep their own copy of the same sample wall project, a long array of input-file lines, along with near-identical code that writes it to disk, opens it as File > Apri would, and runs the calculation. The reports tests, the sheet tests and the calculation tests have already drifted: their comments describe the wall differently, and the open-and-solve steps are not quite the same. I want every test to start from one sample project, opened one way, so a fix to that setup applies everywhere and tests stop depending on which class they live in.

Right now the reports test class declares a private `Progetto` array, 85 lines of an MB_Muro Rev 3.04 file, and the sheet and calculation test classes each carry a copy of it. The reports class also has two helpers. `Apri_E_Calcola` just forwards to `Apri_Progetto_E_Calcola`, which writes the lines to "reports.inp" in `Cartella`. It then leaves GStab mode if `Modalita_Gstab` is set, calls `Svuota_Tutto` and `Leggi_Dati_Input`, computes the wall extents and `Calcola_Limiti`, resets `Input_Geometria`, `Calcolato` and `MNT_Elevazione_Calcolati`, and clicks `MenuSolve`. The sheet tests have their own version that writes "scheda.inp". `Progetto_Sisma_Tirante` builds the seismic-and-anchor variant from the same sample.

The problem is duplication, not one broken test. Each copy of the open sequence is a guess at what File > Apri does, and the copies already differ in detail. If opening a file in the application needs another step, such as running the form's activation logic, fitting the drawing to the picture box, or setting `DisegnaOK`, I would have to find and patch every copy. Some would be missed, and a test would then pass or fail depending on leftover state from whichever test ran before it.

So I am moving the sample project and the open steps into one module that every test class uses. It holds the single `Progetto` array, with a comment that describes the wall accurately. It also has an open routine that takes the form, a file name and optional lines, falling back to the sample when none are given. The file name stays a parameter so each class can keep writing to its own file in `Cartella`. I considered a shared base class for the test classes, but a module suits the existing style better. `Principale`, `Esegui`, `Cartella` and the global flags are already reached without qualification, so a module keeps the call sites short and needs no inheritance.

In the reports tests, the class-level array and both helpers go away, along with `Imports System.IO`, since nothing in the class touches files any more. The three calls that now use `Apri_Progetto_E_Calcola(Progetto_Sisma_Tirante())` become calls to a shared `Apri_E_Calcola` taking those lines. I still need to confirm that that shared helper exists with a parameter for the lines and still solves through the Calcola menu, as these tests expect `Calcolato` to be 1 afterwards. `Progetto_Sisma_Tirante` keeps working because it now reads the module's `Progetto`. Its comment should say "the sample wall" rather than "the same wall", since nothing above it defines a wall any longer. The sheet and calculation classes need the same trimming.

The main edge case is leftover mode. `Dettaglio_Janbu_ha_le_forze_e_il_fattore_del_calcolo` clicks `Menu_GStab` and leaves the form in slope-stability mode, and the tests share one window. The old check only looked at `Modalita_Gstab`. The shared routine should also look at `Input_Gstab`, so that a test opened after a GStab test really returns to wall mode before reading the file. The routine runs on the window's thread, so it must be called inside `Esegui`, and its comment should say so.

The existing tests are the check. The resultant, Janbu and elevation-section tests should give the same values as before. The sheet and calculation tests should also pass in any order, including right after the Janbu test has switched to GStab. That ordering case is the one most worth exercising, because it would catch a routine that does not fully reset the mode.